The add-in wizard tests carry their own private recursive helper that searches a TreeView for a node by its text. The VDI tests already have a helper that does the same thing. Keeping two copies means any fix or behaviour change to how tree nodes are located in tests has to be made twice, and the copies can drift apart without anyone noticing. The wizard tests should use the single existing node-lookup helper from the VDI tests. Their behaviour should not change: the same nodes are selected and the same assertions run.

In this test file, a private static method Knoten walks a TreeNodeCollection depth-first. It returns the first node whose Text matches the given string, descending into each node's children, and returns null when nothing matches. The wizard tests use it to pick nodes in treeViewFiles and treeViewReg: "<Temp>", the freshly created subfolder, "HKEY_CURRENT_USER", the new subkey (found by Path.GetFileName of the key path), and, when reopening, "dnoffen" and "offen". VdiTests declares a Knoten with the same signature, and it already calls VdiTests.Inhalt here, so the class is within reach. The two helpers are duplicates, and that duplication is the thing to remove.

I can either move the helper into a new shared test utility class or reuse the one in VdiTests. Reusing it is the smaller step. The file already depends on VdiTests for Inhalt, so one more call adds no new coupling, and I don't create a new type just for two callers. VdiTests.Knoten is currently private static, so it has to become internal static to be callable from here. Then I delete the local copy and change every call to VdiTests.Knoten. Before relying on it, I need to confirm that the VdiTests version really has the same semantics: first match by exact Text, depth-first, null on a miss. Its opening lines match, but I should read the rest to be sure, because a difference such as a prefix match would quietly change which node gets selected.

One edge case already exists and stays as it is. Several node texts could appear more than once in a tree, for example a registry key name that also occurs under another hive. The search returns the first match in traversal order. That is the current behaviour, and the shared helper should keep it. A null result would set SelectedNode to null, and the following cast of its Tag, or the later assertion, would fail. That is acceptable for a test, and nothing about it changes here.

No new test is needed, since this is a refactor of test code. The existing wizard tests are the check. They must still create the subfolder under <Temp> and the subkey under HKEY_CURRENT_USER, and on reopening they must still find inhalt.txt under "dnoffen" and the "Hallo" value under "offen". If those assertions pass with the shared helper, the lookup behaves as before. The build will also show whether any other caller still relied on the removed local method.